The server registration settings dialog makes its decisions on bare numbers. The registration mode switch uses 0, 1 and 3. The server-address font choice compares the network interface against 2. The host-type branches test 0 and 1. The commit call passes a property mask cast from 32831. Nobody reading the form can tell what these values mean, or check them against the unit's definitions, without looking them up. The same kind of literals are being cleaned out of other forms too. The dialog should express these values by name and behave exactly as it does now.

Today the form reads `MainFrm.m_unitProps.RegMode.Value` and switches on the literals 0, 1 and 3. It does this twice: once when setting up the registration mode button and the enabled state of the port, server address and interval buttons, and again in the refresh path, which also sets `BtnTextSize`. The server address font drops to 10 when `NetInterface.Value != 2`. The address click handler opens the four-octet keypad for `RegHostType.Value == 0` and the 40-character text entry for 1. The validation path runs its IP format check only for host type 0. Saving calls `CommitProps` with `(BelmeLor.UnitProperties.PropertyMask)32831`. The logic itself is fine. The problem is that every one of these numbers hides a meaning the `UnitProperties` definitions already give a name to, and 32831 in particular is unreadable as a mask.

I plan to swap each literal for the matching named value and leave the structure alone. The registration modes become `UnitProperties.RegistrationMode.RegModeDisabled`, `RegModeIntervalOnly` and `RegModeIntervalAlerts`, cast to int so the switch still works on the int property. The host types become `RegistrationHostType.RegHostIP` and `RegHostName`, also cast. The commit mask becomes `PropertyMask.ALL_SETTINGS | PropertyMask.CHANGED_ONLY`. An OR of flags says what the call intends in a way a cast number cannot. I considered adding local constants in the form, but that would just move the magic numbers somewhere else. It would also duplicate definitions that the other forms are now referencing directly, such as the registration mode summary and the custom-template protocol check.

The network interface comparison is the one place where I want to follow what the rest of the code does instead of adding a cast. Elsewhere the mobile check compares `NetInterface.Value` directly with `NetworkConfiguration.NetworkInterfaceType.Mobile`, so I compare against `NetworkInterfaceType.Wired` in the same way. I still need to confirm two things. First, that this comparison compiles against whatever type `NetInterface.Value` actually has. Second, that `Wired` really corresponds to 2. Another spot compares the same property with `(int)UnitProperties.NetworkInterface.NetInterfaceNone`, so there appear to be two enums covering the interface. If they disagree on numbering, the font rule would change quietly.

The main risk is the mask. For behaviour to stay the same, `ALL_SETTINGS | CHANGED_ONLY` has to evaluate to exactly 32831. I will check the flag values in `PropertyMask` before relying on them. If the sum is different, the commit would write a different set of properties, and the dialog's Abort-versus-OK result would depend on a different request. Likewise, each registration mode and host type member must equal its old literal. If any value outside 0, 1 and 3 is handled after the switch, it should still fall through as before. Mode 2 in particular must not accidentally map to a named case.

The surrounding comments still refer to the numbers: "NetInterface is anything other than 2" and "Host type 0 … host type 1". They remain correct as descriptions of the wire values, so I will leave them. I should probably also sweep the rest of this form for other bare literals tied to the same properties, so the cleanup here is complete.

A test should fix the equivalences. It should assert that the three registration mode members cast to 0, 1 and 3, that the two host types cast to 0 and 1, that `Wired` maps to 2, and that the combined commit mask equals 32831. With those in place, a later renumbering of the enums would break the test instead of silently changing what the dialog enables, which keypad opens, or which properties get committed.